Several loops in the navigator walk consecutive pairs, either the two ends of a tagged portal pair or two neighbouring route points. They name those pairs "value" and "inTag", and another helper calls a terrain sample "leaf". These names say nothing about what the variables hold. Readers have to work out from the usage which is the earlier point and which is the later one, which makes the wall, hazard and stepping checks slow to review. The code should read clearly, and its behaviour must stay exactly as it is.

The route checks share one pattern. They loop from index 1, take points[i - 1] and points[i], and test the leg between them. The wall check counts Remembered.Crosses on walking legs. The sea check samples every 8 m along sailing legs against KnownWorld.BlockedIn. The stepping check calls RouteStore.StepOpen on land legs that are not open, and the portal check looks for a leg into a Portal-mode point whose two ends lie beside the two ends of a pair. The rejoin span adds up land distances until RejoinMeters is reached. In every one of these the previous point is called "value" and the current one "inTag". The portal gathering loop does the same with pair[0] and pair[1] and packs their coordinates into "portalStuff". The zone weighting calls a RouteStore.Zone result "value", and the At helper calls a RouteStore.Sample result "leaf".

None of this is a logic bug. The trouble is that the names mislead. "inTag" suggests a portal tag even in loops that have nothing to do with portals. "value" says nothing at all. "leaf" hints at a tree structure that the sample is not part of. When I read a condition like "inTag.Mode != NavMode.Land || value.Mode != NavMode.Land", I have to look back to see which one is the earlier point.

I plan to use "a" and "b" for the two ends of a leg or portal pair, so they read in order. "ends" will hold the four-element coordinate array, which matches how PlanTakes and options.Portals treat it. "zone" and "sample" will name the RouteStore results. I considered longer names such as "from" and "to", or "prev" and "next". But "from" is awkward as an identifier, and the pair-of-portals case has no direction, since the check accepts either direction. Short symmetric names fit both the legs and the portal ends. I also considered pulling out a shared helper that yields consecutive point pairs. That would change the structure of loops that break, continue or return early in different ways, so it would add risk for only a readability gain.

The main thing to watch is that every use is renamed consistently and none is swapped. The rejoin loop compares b.Mode before a.Mode, and I keep that order. The sea sampling expression interpolates from a toward b using u, and it has to stay a.X + (b.X - a.X) * u. The portal test keeps its two alternatives, pair[0..1] against a with pair[2..3] against b, or the reverse. The wall check keeps Math.Max with water on each endpoint's height. In the zone weighting, the rank loop still starts at limit + 1 and reads zone.RankShare. The early returns for a null zone, a rank at or under the limit, and a missing RankShare stay as they are. The At helper still overwrites X and Z on the sample before returning it.

These are all locals inside methods or local functions. Nothing outside the file should refer to them, and no other file needs to change. I should still check that "a", "b", "zone" and "sample" do not shadow a field or a captured variable in the enclosing scopes. The At local function and the zone weighting lambda capture their surroundings, so those two need a look in particular.

Behaviour should not change at all, so the existing tests, if any, should pass as they are. A useful check would run the wall, sea hazard, stepping and portal-use checks on a few fixed routes and compare the results before and after. The cases worth pinning down are a portal pair matched in reverse direction and a sailing leg shorter than 0.01 m. It would also cover a zone with RankShare where the share above the limit is exactly at the 0.5 cutoff with blocking on, which must stay open because the test is strictly greater than.